The main game class re-reads the mouse several times per frame in both click handling and drawing. It also carries leftovers: a music setting assigned twice, a "Game Over!" message passed through a format call with an argument it never uses, and redundant integer conversions when snapping the placement position. The code is harder to read than it should be. Within a single frame, the click test and the block placement could even see slightly different cursor positions. Please tidy this up so each frame works from one consistent cursor reading, with no change to gameplay or visuals.

In Update, the placement branch calls Mouse.GetState() to compute towerId. It then calls it again into a local named cursor to test Y against groundLine, and a third time to compute the block position through getTowerVector. Draw does something similar. It already stores `var mouse = Mouse.GetState()` but still calls Mouse.GetState() again for the Y of cursorRectangle. Later it takes yet another snapshot into cursor, plus two more calls for the preview's getTowerVector and getTowerColor. Each call reads the device afresh, so within one frame the hover check, the groundLine test and the placement position can in principle disagree.

My plan is to take the state once and pass it everywhere. In Update I'll use mouseState, which is probably the snapshot Update already takes for its click detection; I still need to confirm it's in scope at that branch and holds the current frame's state. That ties the "was there a click" decision and the "where does the block go" decision to the same reading. In Draw I'll reuse the existing mouse local for the cursor rectangle, the groundLine test and the preview. I'll also drop the separate declaration of cursorRectangle and the Convert.ToInt32 wrappers, since Position.X and Position.Y are already ints. I'm not adding a field or a helper to share one snapshot across Update and Draw. Each method reading its own frame state is simpler and matches how the code is structured now.

The smaller leftovers go as well. MediaPlayer.IsRepeating is set to true both before and after Play, so I'll keep the earlier assignment. The game-over text becomes a plain "Game Over!" literal. The comment explaining the unused money argument then has nothing left to explain, so it goes too. In getTowerVector the dead-or-missing tower case returns `Convert.ToInt32(x / 40) * 40` with Y 340. If x is an int, the division already truncates, so `x / 40 * 40` is identical. Before I change it I need to check the parameter's type. If x were a float, removing the conversion would stop the snapping and also change the rounding mode, so this step depends on x being an int. Both callers pass Position.X, which suggests it is.

Edge cases are mostly about keeping behaviour identical. The comparison stays `<= groundLine` in both methods, and the tower-alive and `money >= selectedCost` checks are untouched. Negative or off-window X values go through getTowerId exactly as before. The comments describing shop selection and the green/pink preview still apply, so they stay.

A test should pin a few things down. A block placed at a given X snaps to the same position as before, including the multiples-of-40 and Y 340 case for dead or missing towers. Clicking below groundLine still falls through to shop selection. The preview draws only when the cursor is at or above groundLine. The game-over string reads exactly "Game Over!", and music still starts repeating and shuffled, once.